The unit-aiming and firing code is hard to read. Vectors carry meaningless names such as v1 and v2, and values are cast to the type they already have. Rename these so target and gun positions are obvious at a glance, and drop the redundant casts. Game behaviour must not change, so later fixes to aiming are easier to review.

In C1's aiming step, the target position and the gun position are copied into v1 and v2. Their z is zeroed, and they are then passed to CalAng and Util.IsVisiableInMainCamera. Which one is the gun and which is the target can only be worked out from the argument order, and that invites mistakes. I'll rename them tarPos and curPos, the names the movement scripts already use for the same idea. CalAng gets the same values in the same order, and the visibility check still uses the gun position. The bullet emitter call casts _BULLET_COUNT to int twice. I need to confirm the field is declared as int, because if it is a float the casts are doing real work and must stay.

This is a rename and cast-removal pass, so nothing should change at runtime. That includes the aiming angle, the snap-versus-smooth rotation choice, the reset of __lastAttackTime and the emitter arguments. The same tidy-up belongs in the sibling unit and missile scripts, covering unclear locals and redundant casts, and I'll do those together. There is no new logic to test. A successful compile and a quick play check that C1 still aims and fires its bursts as before are enough.